When empty values are allowed on this font-size cell control and the user clears the text, reading Value still returns the control's FontSize as a number instead of an empty string. An allowed-empty cell should read back as empty, so that the cleared state is kept and not replaced by a stale size.

Today the Value getter only checks that CellControl is non-null. It then compares base.Value with CellControl.FontSize formatted with the invariant culture, and syncs base.Value if they differ. The getter never looks at the control's Text, so a cleared text box still yields whatever FontSize holds, probably the last valid size. For that reason the __allowEmptyValue setting has no effect on reads.

I'll add a branch ahead of the FontSize sync. When CellControl exists, __allowEmptyValue is true and CellControl.Text equals string.Empty, the getter sets base.Value to string.Empty. In every other case the existing comparison runs unchanged. That keeps the dot-based formatting intact for real values. A whitespace-only text is not equal to string.Empty, so it still goes through the FontSize path, which seems acceptable. When empty values are not allowed, an empty text also reads FontSize as before. Tests should cover three cases: cleared text with empties allowed reads "", cleared text with empties disallowed reads the FontSize string, and 10.5 reads "10.5". It is probably also worth checking that the setter accepts "" back.